The tool bar code and the tool button struct are hard to read. Many methods copy `this` into a local alias and call their own members through it. `IsTouchOverBar` threads its answer through a generic `flag` and then copies it into the result. `SetVisible` uses an equally vague name, and the GUI depth assignment carries a cast that looks unneeded. I want these methods written the way a person would write them, with no change in behaviour. That makes the toolbar easier to review and safer to change later.

Several methods in `kToolBar` and `ToolButtonStruct` begin by declaring `_self_ = this` and then reach their own members through it: `SetTitleText`, `GetDefaultTitleText`, `RefreshButtons`, `OnGUI`, `GUIDrawButtons`, `JsonToObject`, `SetVisible` and `ReloadIcons`. Why the alias exists is unclear. It holds nothing but `this`, is never reassigned, and every use is a plain instance call or, in `SetVisible`, a write to the `visible` field. Calling `UpdateTitle()`, `GUIDrawTitle(...)`, `LoadIcons()` or `ButtonTypeToEnum(...)` directly reaches the same instance and, for virtual members, goes through the same dispatch. So I can drop each alias without any change in meaning.

`IsTouchOverBar` declares both `flag` and `_result`, builds the answer in `flag`, then copies it over at the end. It reads as a chain of short-circuit checks: the bar must be enabled, there must be at least one touch, and the last touch, at index `Input.touchCount - 1` after `kUtils.ReverseY`, must fall inside `barRect`. I'm collapsing it onto `_result` alone and keeping the same order of checks. A disabled bar never looks at touches, and `Input.GetTouch` is still only reached when `touchCount > 0`, so the out-of-range guard stays intact. I considered rewriting it as one `&&` expression. I'd rather keep the staged form so the existing comment about testing only the most recent touch still sits next to the check it describes.

In `SetVisible`, `flag` becomes `newVisible`, and the assignment goes straight to the `visible` field. The rule stays the same: a request to show is honoured only when `enabled` is true, a request to hide always applies, and `ResetRect()` still runs afterwards so the rect is re-captured on the next Repaint.

In `OnGUI`, `GUI.depth` is assigned `(int)kConstants.GUI_DEPTH_TOOLBAR`. If that constant is already an `int`, the cast does nothing and can go. I still need to look at how `GUI_DEPTH_TOOLBAR` is declared. If it turns out to be an enum, a float or another non-implicit type, dropping the cast will not compile, and the cast has to stay or the constant's type has to change. Nothing else in this file depends on these locals, since each was scoped to one method. No other file should need to change, because method signatures, visibility and virtual-ness all stay as they are.

I'll also check that no field or parameter in either class is named `newVisible`, so the new local doesn't shadow anything. The direct calls inside `OnGUI` run in the same order as before for both the RTL and LTR branches: buttons then title for RTL, title then buttons otherwise. `GUIDrawButtons` keeps its reversed loop for RTL.

Since this is meant to change nothing, tests should pin down the current behaviour. `IsTouchOverBar` should return false when the bar is disabled, false with zero touches, and true only when the last touch lies inside `barRect`. `SetVisible(true)` should leave a disabled button hidden, and `SetVisible(false)` should hide an enabled one. `GetDefaultTitleText` should still pick the raw or the localized title and button text according to `isRaw`. `JsonToObject` should still set `type` from the JSON string and load icons.